The test fixtures seed controllers with device type CD4X. The other test setups now seed VC4 controllers, and this main-window test should match them. It should insert its front-door device as a VC4, so that every suite describes the same controller type.

The MainWindowTests constructor sets gDatabaseName to the test database, creates it, and connects. It then inserts one System_Device row for a "Front door" device at 10.197.0.2 on port 1976, and that row's DeviceType is 'CD4X'. The DeviceControl seed, the CommModuleFixture and the GraphicMapTests setup are all moving to 'VC4', for both their System_Device and Comm_Device_Status rows. If this fixture stays on CD4X, the suites disagree about what a controller is. Anything that branches on DeviceType would then get different input here.

I only change the DeviceType literal to N'VC4'. The rest of the row stays as it is: SystemWorkID '2', DeviceID '1', the name, IP and port. That keeps the tests that count on those values unaffected. Whether any main-window code reacts to the type, and whether other fixtures still seed CD4X, still needs a look. The existing main-window tests should pass unchanged with a VC4 device present.